The Android settings class has a misspelled public method, `RemoteNoficationsEnabled`. It also names a preference-key field `FirstPopShown`, which reads like a flag rather than a key and sits beside a method called `FirstPopupShown`. Both names should be corrected so callers read clearly. Stored preferences and app behaviour must stay exactly as they are.

The settings class keeps its SharedPreferences key names as string fields. `FirstPopShown` holds "first_popup_shown", and `FirstPopupShown()` and `SetFirstPopupShown()` read and write a boolean under it. The field name is easy to confuse with the method and does not say it is a key. The other fields follow a `...Key` pattern (`NotificationsKey`, `IDKey`, `ShownPopupsKey`), so I rename it `FirstPopupShownKey`. The string value stays "first_popup_shown". Changing that value would silently reset the flag for existing users.

`RemoteNoficationsEnabled()` reads `NotificationsKey` with a default of true. It is public and is called in several places: the settings sync path in the same class, the test-notification trigger, the GCM broadcast receiver's early return, the activity that registers for GCM, and the fragment that sets the notifications checkbox. I rename the method to `RemoteNotificationsEnabled` and update every caller in the same change instead of keeping an obsolete alias. Any other references still need a project-wide search, and a build will catch the ones I miss. There is no behaviour to test beyond the build succeeding. If a check is wanted, it should confirm that a popup flag stored before the rename still reads as shown afterwards.